CadHatch no longer builds. The Entity base class's phase property has been renamed, and the places where a hatch copies itself, or explodes into a closed polyline or into line segments, still set the old member. Update them so that hatch copies and exploded pieces keep the source hatch's phase as before.

The hatch has three object initializers that build new entities. The clone copies Boundary, Pattern, PatternScale and the rest. The other two create the exploded closed polyline from Boundary and the individual segments from p0 to p1. Each one carries LayerId, LevelId and Phase across from the source. The shared base now exposes the phase as PhaseName, so those assignments no longer compile. The fix is a direct rename in all three spots, assigning PhaseName = PhaseName. I'm not adding a compatibility alias on the base because the other entities are moving to the new name as well.

Other entity files probably have the same initializer pattern. I still need to check that every Phase reference in the project has been moved over. A test should clone a hatch and explode it in both modes, then assert that each result keeps the source's PhaseName, LayerId and LevelId and gets a fresh Id.